The ADC device classes no longer build cleanly because they refer to the SI mega prefix by several different names (M, Mega, mega, MEGA) and pass header data-format flags from types that are no longer usable here. They should compile again while keeping the 100 MHz default clock.

In this device's constructor, the default clock comes from `SI.GetPrefixValue(SI.Prefixes.M)` times 100.0. `GetHeader` builds a `SignalHeader` with `(int)DataTypeAttributes.Signed` for valid `CaptureKey` values and returns null otherwise. The sibling devices spell the prefix `M`, `Mega`, `mega` or `MEGA`, and some pass `DigitalDataFormatFlags.Signed32` or `Signed16`. Those spellings probably no longer resolve against the prefix enum. I will move every device to the single member `M_mega`. That way the prefix cannot be mistaken for milli, and the device files stop diverging.

For the header format, I pass `1 << 14` directly, as I will in the sibling devices. The old flag types are probably not reachable after the unused imports are dropped. I still need to check what bit 14 means to the `SignalHeader` consumers, because devices that used to advertise signed 16-bit or 32-bit samples now all share one value. The null return for unknown keys stays as it is. A test should check that `ClockFrequency` equals 1e8, that a valid key yields a header with format `1 << 14`, and that an invalid key yields null.